Taking a newer database version of a feed-in tariff into a project through the update dialog loses each project row's "in use from" date. Every economy row holding the outdated tariff ends up with whatever date the freshly mapped tariff carries, not the date the user set. Replacing a row's tariff on the economy page keeps that date, so the update dialog should too. Accepting a tariff update should refresh the tariff data in the matching rows and keep each row's own start date. Rows holding a different tariff must stay untouched.

In CheckForNewerDbEntriesService.SetNewDbEntry, the production tariff branch first collects the relevant models, meaning those whose Data.ID and Data.Version match the old tariff. It then calls TariffMapper.MapTariffToOldTariffModel(newProductionTariff) once and assigns that one mapped model's Data to every relevant row. Data carries InUseFrom, so this has two effects. Every row's date is overwritten with whatever the mapper produces, not the row's own value. And all updated rows end up sharing a single Data instance, so a later edit to one row's date would silently change the others.

The fix is to do inside the loop what the economy page does when a row's tariff is replaced. For each relevant row, I read its current InUseFrom, map the new tariff afresh, assign that Data, and write the saved date back. Mapping once and copying only the date would not be enough, because the rows would still share one Data object and setting the date would clobber the others. So a separate mapping per row is needed. The later "Update Database" step, which swaps the entry in the database entries, I leave as it is.

The test needs a new project and two rows, each with a distinct InUseFrom. One row holds the old entry at version 1. The other holds an unrelated tariff with a different Id. I hand SetNewDbEntry a version 2 entry with the same Id, plus a DatabaseEntries that contains the old entry. The test should pin down that the first row now reports version 2 and still has its original date. It should check that the second row's Data is the very same instance as before. It should also check that the database entries hold exactly the new entry. The test resets ProjectController.PMC in a finally block, like its neighbours.